The flash hub's Replay button starts a game without paying, and entry with too few coins is never refused. Replay should pay the entry fee up front, and show the need-more-coins dialog while spending nothing when the fee can't be covered. The start-up test helper has to support this.

Today StartedApp always builds its Settings with the project's seed, and GameServer is created from _settings.SeedPath. So an end-to-end test can't begin with a wallet of its own, and the low-coins path of the flash hub's Replay can't be reached. Once OnReplayButtonPressed stops skipping StartTournament for flash tournaments, I want the entry test to start at 15 coins, below the fee of 20, and then check that the need-more-coins dialog shows, nothing is spent, and no EnterFlashTournament request is sent.

I am adding an optional seed parameter that defaults to the empty string and passing it into Settings. The test writes a modified copy of the seed to a temporary file. SeedPath then probably uses that file and falls back to the project's seed when the string is empty; that fallback still needs a check in Settings. The defaults keep every existing caller the same. The doc comment should say which seed file is read.